Common-object table lookups are scattered across several older helpers and table managers: the postbox, quest detail, quest progress, hero exp-up and league ranking screens each use a different one. The repository that owns this table should load from the shared SQLite store. It should also answer single-row lookups by kind and object id, and return every row of one kind, so callers can use one source.

Today CommonObjectTableRepository fills its commonObjects dictionary from ClientDatabase.Instance.SelectAll. The dictionary is keyed by a KeyValuePair of kind and object id. The only other public lookup I see returns a string, with string.Empty as its fallback. Callers that need the whole row go through TableManager._GetCommonObjectTable, CommonObjectTable.GetData, CommonObjectTable.GetCommonObjectData, GameDataManager's CommonObjectDataTable, or GameClientTable.CommonObject. That is several paths to the same data. Other repositories, SkinEnchantCostTypeRepository among them, are moving to Battle.SqliteStore.Instance.Query, so I will switch the load here as well. The existing null check stays, so a failed query still returns early.

I will add Find(kind, objectId), which calls OnTheFly and then TryGetValue on the existing composite key, returning null when the row is missing. Callers already null-check, except the exp-up popup's selected-book icon. I will also add FindAll(kind), which filters the dictionary values by Kind. Its doc says table order, but the rows come from Dictionary.Values, which only follows insertion order in practice, so a test should check that order and that FindAll returns an empty list for a kind with no rows. After that, each call site moves over to these methods.